The test NewOrder_TheBranchAdminPicksTheBranch_ThenItsCustomers swaps out the process-wide Console.Error to prove that nothing gets written to stderr during the new-order flow. That check has nothing to do with what the test is about and makes it fragile. The test should check only the picker contents.

Right now the test wraps the first Do call in code that redirects Console.Error to a StringWriter. It restores stderr in a finally block, then asserts that the captured text is empty. Console.SetError is global to the process. If tests run in parallel, or the server fixture writes diagnostics, unrelated output can leak into the buffer, and output from this step can be lost. So the test can fail for reasons that have nothing to do with branch or customer picking. The behaviour it exists for is already checked by the two picker assertions. The first is an empty "Select Customer" picker right after "New Order". The second is the three customers after "pick [4] Newark".

I'm not moving the stderr check into a helper. I'm dropping it completely and keeping the first Do call and its Contains assertion as they are. The same tidy-up runs through other suites, which are losing assertions that sit beside their test's main point. The test still needs to show that the customer picker starts empty and then fills for the chosen branch. Nothing else has to change.